Calls to RefreshViewModels sometimes get lost. If a refresh is requested just as another caller is finishing a pass, neither caller runs again, so the deferred view models stay stale until some unrelated later refresh happens. Every request made during or around a running pass should be followed by a refresh pass that covers it.

Right now a caller that fails the zero-timeout WaitAsync on refreshSemaphore only sets pendingRefresh to 1 after the wait has failed. The holder, after its finally block (which probably releases the semaphore), swaps pendingRefresh to 0 and checks it. If the holder does that check in the gap between the other caller's failed wait and its write, the holder sees 0 and exits. The other caller then sets the flag and returns, and nobody acts on it. The loop has the same gap, because it swaps the flag to 0 and then restores it only after its own wait fails.

I will set the flag before trying the semaphore. Whoever gets the semaphore clears the flag just before RefreshDeferredViewModels, so any request made during a pass triggers another pass. The loop will only read the flag with Volatile.Read and never clear it outside the semaphore. When a wait fails, the flag stays set for the current holder to handle. If the wait throws on cancellation, the flag also stays set, which is harmless. A test should fire concurrent requests and confirm that every request made after a pass began is followed by at least one more pass.